In the M-Series module settings view, an exception in one operation is swallowed silently. The user gets no message, and the controls can stay disabled, leaving the screen stuck. Failures should show a warning and leave the screen usable. The tag info dialog's form resources should also be released once it closes.

Right now the catch block that ends the method above the tag-info handler is empty. Whatever fails, the exception disappears and the user sees nothing. That method probably disables controls while it runs, so a failure partway through can also leave the UI locked. In the catch I'll show ex.Message through the existing ShowMessageBox helper with a warning icon, an OK button and m_LocalMessage_Model.MessageInfo_6 as the caption, then call EnableAllControl so the screen recovers. I still need to confirm that MessageInfo_6 is a fitting localized title and that the success path also re-enables the controls, so the two paths match.

Separately, the tag info handler builds a FmTagInfo and shows it modally but never disposes it. A form shown with ShowDialog is not disposed when it closes, so I'll wrap it in a using block. A test should force an exception in that method and check that a warning appears and the controls end up enabled.